On the "DL 55" support screen, if a user adds a difficulty to a category, saves it, and then deletes it without leaving the screen, the difficulty stays in the database. It should be removed, while the category itself and the other stored entries stay as they were.

Deleting a difficulty that was loaded from the database presumably works. What fails is a row that started as new in this visit and was then saved with btnGravar. My guess is that after the save the grid row still counts as "new", or never gets its stored key back. Deleting it through dgvBtnColApaga then only drops it from the grid and issues no delete. I would rather fix the cause, so that after saving the grid rows match what is stored, either by reloading them or by updating their keys and state. Deleting by the visible name would be a weaker fix, because it depends on names being unique. The CEF and vocational panel tests share this theme: state is not refreshed after a save. I have not checked whether they share a cause.

The new test adds "Ortografia" under "Escrita", saves it, deletes it, and confirms the prompt with Responde. It then asserts that the stored rows are exactly "1|901|2026|Leitura|Fluência" and "1|901|2026|Escrita|". This pins down two things: the saved difficulty is really removed, and the Escrita category survives with an empty difficulty rather than being deleted too.